The data-access tests confirm that every column the database script declares has a matching property on its entity class. Nothing checks the other direction. If Entity Framework's store model adds a column that has no scalar property behind it, nothing catches it, because no test would fail. Such a column usually comes from a relationship configured slightly wrong. I want a test that pins every table's columns to exactly the scalar properties of its class, plus any column that is mapped on purpose.

The existing test parses column declarations with a regex and asserts that each one has a property on the class in `DAL.WorkFlow`. That only proves the class covers the script. It says nothing about what EF builds. If a navigation lacks a foreign key, or a one-to-one is set up from the wrong side, EF quietly adds its own key columns to the store model. I am about to rework the master/detail relationships. The detail requests share their master's key, and the old `HasRequired(...).WithOptional(...)` block is moving into a new section. So I want a guard that catches any stray column right away.

I read the storage model through `IObjectContextAdapter` and the `MetadataWorkspace` in `DataSpace.SSpace`, and take the `EntitySet`s from its single container. I assert the count of 211 so that a table appearing or disappearing is noticed too. For each set, I find the class by the set's name. Its scalars are the properties whose getters are not virtual, since navigations are virtual. I compare those with `ElementType.Properties`, with both sides sorted. `WF_MasterRequests` is the one deliberate exception. Its `ParentRequest` column has no scalar property and is probably mapped as a key on the self-reference, so I keep a small dictionary of such extra columns. I compare single strings that carry the table name, so a failure shows the whole mismatch at once instead of one missing name. One risk is a non-virtual property that is deliberately left unmapped. It would fail this test and would need adding to the exceptions.